In the Honeywell export routine that pages rows from the data table into a temp file, the variable that holds each retrieved page of rows is named `x`. That name says nothing about what it holds. The loop is already hard to follow, with paging, the delta-table choice and the early-stop rule all in one place. The variable should get a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The export loop builds a SQL statement from `SqlBase`, the quoted table name (with the `_delta` suffix when `Params_FullExport` is off) and `_GetOffset(i)`. It fetches one page through `VD.VD.SqlSelect_RetrieveDatastore` and stores the result in a `Datastore` local called `x`. That same `x` is then used in several places. It is checked with `RowCount() == 0` to set `done`, iterated through `Rows` to write lines with `CreateLine`, added to `i`, and compared with `Params_DataNumberOfRows` to stop early on a short page. With a one-letter name, a reader has to trace back to the assignment to see that these are all uses of the current page.

I'm renaming `x` to `page` at the declaration and at every use in the method, and changing nothing else. A full rewrite is tempting, such as caching `RowCount()` once per iteration or moving the declaration inside the loop. I'm not doing that here, so the change stays a pure rename that is easy to review. The declaration stays before the loop and still starts as null. `page` is probably not already a name in this method's scope, but I'll confirm that so the rename can't shadow anything or fail to compile. No tests should need to change: the existing export tests for an empty source (header-only file), exact page multiples and short final pages should pass unchanged.